The ServoDataStructure classes are hard to read. Locals have vague names like temp, temp1, tempVal and obj. XML-loader results go through an object local and an explicit cast before each property is read. Tidy these readers and SetGroupVals so the intent is obvious at a glance. Behaviour must stay exactly the same: the same values, the same axis numbers and the same copy semantics.

SetGroupVals builds a Func named temp. For each axis key of a dictionary of lists, it copies the axis into temp1 so that each lambda captures its own value. It then converts every ServoParaVal into a new instance carrying SerialNumber, Value and that axis, and appends the result to a list. Group and UParaVals are filled from pDatas and uDatas. The logic is sound. The names are the problem. I will rename the Func to copyWithAxes and the captured local to axis, and fold the ConvertAll result straight into AddRange. I am keeping the per-iteration copy and its comment. Capturing the loop variable directly is likely fine on newer compilers, but leaving it is harmless and keeps the intent explicit. I am also keeping new-object creation, because edits to the saved set must not leak back into the live dictionaries.

The sibling readers store the Comm.Get* result in an object or var local and then cast it. Where a loader is already typed, the cast is noise, so I drop it and read properties directly. Whether each Comm delegate really returns its concrete type still needs a look before compiling. In ReadMonitorXml, the comment about the cast goes with it. A test should check that SetGroupVals assigns each item its key's axis, and that changing a copied item leaves the source untouched.